In DrawBarImg, the parameter `candRect` is a Size, yet its name suggests a Rectangle. Next to the local `candRectIn`, which is a real Rectangle, this is easy to misread. The parameter should get a name that says it only carries a width and a height, and drawing should stay exactly the same.

DrawBarImg takes a Size called candRect. In the fallback branch, when B_BACK_NM is not Color.Empty, it builds a Rectangle from that Size. The Rectangle sits at dest.X, its bottom edge is aligned with dest.Bottom, and its dimensions are the Size's width and height. The method then fills it with a SolidBrush. The name candRect wrongly implies the argument has a position. It also sits next to candRectIn, the real rectangle built from it. That pairing makes it hard to tell which value is the input size and which is the computed area.

I'll rename the parameter to candSize and update the comment and the Rectangle construction to match. The arithmetic stays as it is. I'm keeping the type and the parameter order, so positional callers compile unchanged. I should still search for callers that pass the argument by name (candRect:), since those would break. I'm leaving candRectIn alone because it really is a rectangle. No behaviour changes, so the existing drawing output is the check.